Merging drug lists mixes up child data. When a list of drugs, drug sections or associated drugs is merged into an existing list, each incoming item's children, such as notes and characteristics, also end up in the first existing item. Merged lists should keep each item's children with that item.

Today the list overload of Merge walks aList and, whenever xList is non-empty, calls the item-level Merge(xList[0], a) before it does xList.Add(a). So xList[0] gathers the child lists of every later entry, and the same children stay reachable from the added item too. The list overloads for XDGDrugSection and XDGDrugAssDrug follow the same pattern. Merging two same-named drugs cascades into aDrugAssDrug, so the first associated drug's aDaNote picks up the notes of the others. When xList starts empty, the first incoming item becomes the merge target for the rest.

The fix is to drop that merge-into-first step in all three list overloads and only append each incoming instance with its own children. I could try to match items by name before merging, but that is a bigger redesign. The documented intent here is to append and first move each drug's children into xList[0]. I will update the summary comment to match. Tests should check two things. After a drug-level Merge, x.aDrugAssDrug holds both items and ad0 keeps only its own note. After a section-list Merge, s0 keeps only its own characteristic.